The generated partial controller `EventSubscriptionEditControllerGenerated` declares its view-element fields across many of its generated partial files. The Message Create Task part declares its own fields next to its initializers: the send-message table, the Due Date and Description rows and cells, the labels, the numeric box and the text area. Scattered declarations like these are hard to audit and risk clashing when parts are regenerated. I want each element field declared exactly once in a single place. The initializers and derived controllers should keep working unchanged.

This part of the class currently opens with a ViewElements region. That region declares protected fields for the Message Create Task send-message table: `_fdsMessageCreateTaskP2GenTblSendMessageTable`, the Due Date and Description rows and their cells, `_lblDaysUntilDueDateGen`, `_nbxLimitDateGen`, `_lblDescription2Gen` and `_txaDescription3Gen`. The "Initialize elements" region that follows presumably assigns these fields. Other partials of the same class do the same thing, for example the SMS message table fields and `_grdEventConfigurationList`. As a result, the members of one class are spread over many files, each with its own comment style. That makes duplicate member definitions easy to introduce and hard to spot.

My plan is to remove the declarations from this part and leave the initialization code alone. The fields will probably be declared together elsewhere in the class, and I still need to confirm that place exists. I could instead keep declarations per part and only deduplicate them, but that keeps the scattering. A single location is easier to regenerate and review. The related partials get the same treatment. In the grid initializer, the row-creator variables also change from `MVCViewGridRowCreator<DateEventConfigurationModelValueNode>` to `System.Func<int, DateEventConfigurationModelValueNode, MVCViewGridRow>`.

The main risk is that every removed name must still be declared exactly once. Each must keep the same type, including the `MvcViewNumericBox` casing, and stay protected. Otherwise the initializers, and probably hand-written derived controllers, stop compiling or lose access. The `<see cref="_grdEventConfigurationList"/>` doc reference must also still resolve. Emptying this region leaves blank lines behind, which are harmless. To test this, I would check that the project builds without duplicate-member errors. I would also check by reflection that each field still exists as protected with its expected type, and that running the initializers fills them in.